The control's internal state fields carry names that do not match what they hold. The visible column, group and item ranges are stored under names like `clientArea`, `columnMetrics` and `headerArea`. The selection-changed suspend counter is called `hoverIndex`. The two data-binding options sit in `allowSubItemEdit` and `isLayoutSuspended`. This makes the visibility, hit-testing, drawing and data-binding code hard to read and easy to break. A field can easily be mistaken for, or reused as, something it is not. I want every such field named for its actual role across the control, with no change in behaviour.

The accessors that report what is on screen currently read oddly named fields. The first and top column, and the cached visible-column list, come from `clientArea`. The top group and visible-group list come from `columnMetrics`. The top item and visible-item list come from `headerArea`. In other files, the bottom counterparts read the same fields, and so do the paint loops and the grid-line call. Hit testing also uses `groupArea` for the SelectionIndex range and `headerArea` for the itemList range. `ApplyLayout` checks `columnSettings.IsEmpty` and passes `columnSettings.Width` to the group and item layouts. A boolean property returns `hoverIndex != 0`, and its comment says only that it is true whenever hoverIndex is non-zero. The column and position data-binding options store their flags in `allowSubItemEdit` and `isLayoutSuspended`.

The cause is simply naming. Each of these fields is used consistently for one purpose, but the name points at an unrelated concept. Someone reading `hoverIndex != 0` will assume it concerns hover tracking. Someone touching sub-item editing could reasonably read or write `allowSubItemEdit` and silently flip data binding instead. I still need to check whether any old name is also read by code that means the other concept. If it is, two features share state today, and giving each its own field fixes a real coupling rather than just readability.

I am renaming the fields consistently rather than only adding comments. Comments already exist, such as "Backed by allowSubItemEdit", and they do not stop the confusion at the use sites. The new names are `visibleColumnRange`, `visibleGroupRange`, `visibleItemRange`, `visibleSelectableRange`, `viewportLayout`, `selectionChangedSuspendCount`, `dataBindColumns` and `dataBindPosition`. Each says what it is. The comments that mention the old names get updated at the same time, so they don't contradict the code.

Semantics have to stay identical. The ranges remain inclusive, so capacities stay Last − First + 1. The visible-column list still skips columns whose Visible is false. The top group and bottom group still hide the default group and return null for it. The visible-group list still keeps the default group when it falls in range. `ApplyLayout` still returns false when the viewport layout is empty. The data-binding setters keep their early return on an unchanged value. Turning column binding on with a data source still rebuilds, while turning it off keeps columns. Turning position binding on with a data manager still selects the current position.

The rename has to reach every file that touches these fields. That covers the field declarations, the hit-test routine, `ApplyLayout`, the bottom accessors, the drawing code, and whatever layout or scrolling code assigns the ranges. Beyond those, the selection-changed suspend and resume helpers and the data-binding code need a look too. A single missed reference will fail to compile, which helps. The remaining risk is an old name that is still declared and used elsewhere, which would compile but diverge. So I want the old fields gone, not left behind.

Tests should pin down behaviour, not names. I would check the top and bottom item, group and column for a scrolled list, including the default-group case. I would check that the visible lists skip hidden columns and include the default group, and that hit testing works with and without the selectable-only restriction. I would also check that toggling column binding rebuilds only when turned on with a source, and that toggling position binding selects the current row. If the old fields did overlap with sub-item editing or layout suspension, a test should confirm that toggling data binding no longer affects those features.